Numbers are turned into text by concatenating them with an empty string, as in the flag countdown shown on the HUD. It works, but it is an obscure idiom. The conversions should read plainly and explicitly, with the displayed text unchanged.

In FlagControl, the countdown start and DecreaseOneSecond each push remainingTime to the HUD through HudManager.Instance.SetFlagTimerText(remainingTime + string.Empty). Adding an int to string.Empty relies on the compiler's string-concatenation rule, which ends up calling ToString anyway. It adds nothing but noise and makes a reader pause over what the expression is for. Calling remainingTime.ToString() states the intent directly and should give the same text. The same idiom appears in UniqueNumberCounter.GetAnotherString with string.Empty + (number++). It becomes (number++).ToString(), keeping the post-increment so the returned value and the counter step stay as they were. Other similar spots probably exist and still need a look.

I considered string interpolation or a format string, but plain ToString() is the smallest, clearest equivalent and leaves formatting alone. The only edge worth checking is culture: for an int, ToString() and the concatenation should both use the current culture, so output should not change. A test should check that the HUD still receives "30" at the start when maxTime is 30, and that GetAnotherString still returns increasing values.